The method that looks up a device by serial number is hard to follow. Its local variables have cryptic abbreviated names: sn for the parsed serial, ole for the depository equipment result, and ds for the device filter result. Anyone maintaining this lookup has to work out what each one holds. Please rename these locals so the method reads clearly. Behaviour must stay exactly the same: the same queries, the same data type setting, the same first-match selection and the same true/false results.

The method parses serialNbr into a long and first tries to get the fitter's depository through DepositoryComponent.GetFitterDepository. If a depository exists, it sets IDeviceDataTypes on the shared provider to 1091 and calls GetLocationEquipmentFilter, restricted to that location and that serial. It returns false when nothing comes back; otherwise it takes the Device of the first entry. With no depository, it calls GetDeviceFilter with the serial and returns the first device, or false if the list is null or empty. The logic is fine. The only trouble is that sn, ole and ds give no hint of what they hold.

I'll rename them to serial, depositoryEquipment and devices. Each name says what the value is: the parsed serial, the equipment rows found in the depository, and the plain device list. I'm doing a rename only. No extraction into helpers and no reshaping of the two branches, because the existing comments about the shared data type list and the first-match rule already explain the behaviour. I'll leave those comments as they are. Every use of each variable has to change, including inside the long[] arrays passed to both filters and in the null/Count checks. The new names must not clash with the out parameter device or with fitterDepository; they don't.

Since everything is local to the method, nothing else in the project needs to change, as long as the names don't shadow anything in scope. Existing tests, if there are any, should still pass. A useful regression test would cover three cases: a depository present with a match, a depository present without a match, and no depository.